The test fixture still fakes the Checked, Closed and Deleted stamp images as a stopgap. It should rely on the real stamps the station ships, so tests that show checked, closed or voided bills use genuine assets and fail if the stamps go missing.

Right now the fixture setup seeds the K3 tables. It then builds a Pic folder under ClsPub.AppPath, or the base directory when that is null. It writes 1×1 JPEG placeholders for Checked.jpg, Closed.jpg and Deleted.jpg wherever they don't exist. Its own comment calls this temporary, until the station family's Pic folder lands. Keeping it now would hide a missing or misplaced stamp, because any form that loads one would quietly pick up a blank pixel. So I'll drop the block rather than guard it with an extra existence check. I still need to confirm the real images reach the test output directory, probably through the build. Once the block is gone, the Bitmap and imaging usings may be unused.

Alongside this, the close, unclose, void and unvoid handlers in the form are fixed. They used to build a ClsKf_InceptEntOutBill, and they now build a ClsSc_ProcExchReport instead. A test should close and then void a process exchange report. It should check that the bill's state changes and that the form reopens showing the real stamp without throwing.